Prices quoted per quantity unit, such as "12,50 € / 100 Stück", are not recognised when the quantity and the unit word sit in the same token, or when a space follows the slash. The unit price then comes out wrong. Such invoice lines should be recognised too.

In RechnungsExtraktor, when a money position is followed by a token (optionally after "/", "je", "pro" or "per"), that token is read as a price-unit factor. It strips a leading '/', removes dots and parses with NumberStyles.None. Any other character makes TryParse fail: a space after the slash ("/ 100") or trailing unit text ("100 Stück"). The factor check against Preiseinheiten then never runs, and the per-unit division is skipped.

I will take only a leading number from the token: strip '/', then leading whitespace, then match digits with optional thousand dots that end at whitespace or at the end of the token. If nothing matches, the empty string fails TryParse as before. "100Stk" or a decimal like "1,5" stays unparsed, so no factor is guessed from a partial number. Tests should cover "100 Stück", "/ 1.000", the bare "100" (unchanged), and "100Stk" and "1,5 kg" (no factor).